The file revision dialog has three problems. For one listing format, revision times come out wrong, far off from the real modification time. Opening the list again for that format adds a second copy of every row instead of replacing them. And choosing a revision and pressing OK only closes the dialog, so there is no way to roll a file back. Users need correct dates and a clean list to pick the right version, and picking one should make it the file's current revision.

When the dialog builds a revision item from the second response format, it parses `rev` into `modTime` and then multiplies it by 1000, as if the display expected milliseconds. But `modTimeString` reads Unix seconds, and the first format's "modified" value already arrives in seconds. So the multiplication is the bug, and I'll drop it and keep `rev` as-is, with a comment saying which unit it is in. Converting inside `modTimeString` instead would break format 1, which is already correct.

The second-format loader adds the sorted items to `_revisionList` on the dispatcher without clearing the list first. A repeated load therefore stacks duplicates. Format 1 already replaces its rows, so I'll clear the list at the start of that same dispatcher delegate. Doing it there keeps the clear and the adds on the UI thread with no gap between them.

For restoring, the dialog's OK handler will pass the chosen `Revision` to a new view-model method, and only when one is selected and a DataContext exists. The method returns early in three cases: `_activeItem` is null, its ServerUid is not in `serverDic`, or the chosen rev is the one marked `isCurrentRev`, since re-setting the current revision is pointless. Otherwise it sends a shallow copy of the server info and the path `FolderPath/Name` to `FileCruiserAPI.setRevision`. Its exact callback signature still needs a check. A null reply, an FC-Fault, or a nonzero `rtn` is only logged for now.

Tests should pin down three things: `modTime` equals the numeric rev, a second load leaves the row count unchanged, and picking the current revision sends no request.